The field constructors in Endless__B1040__sid3__Endless1 still get their names as plain strings. Elsewhere in the project, section names are already handled as string arrays. These calls should follow that same names-as-array form so the class is consistent with the other form classes.

Today the constructor builds three children with a bare string name: two Field__StandardString nodes (Sav_ER_NumberOfEmployees_L12 at 736 and Sav_ER_PayrollAmount_L12 at 738) and one Field__StandardCurrency (ER_PayrollAmount_L12 at 740). The class's own base constructor already takes string[] names. So the children are probably going through a single-name convenience overload that wraps the string into an array. I want the calls to pass the array directly, as the sibling Endless and Group classes are being moved to do.

The fix is to wrap each name in a one-element string array and leave the node numbers and the Attr rows for RowCount, MinRows, MaxRows and CurrRow alone. I still need to confirm that Field__StandardString and Field__StandardCurrency have a (Form, Section, string[], int) constructor. A check should show that each node keeps the same single name and nodeNo after construction.